The 1017 Five Dragons game root has fallen out of step with the rest of its class. Its startup still uses the old game-type selection, sound loading, layout setup and reel-finish hook, and the spin-panel buttons point at old handler names. Its game-message entry still expects the old message type, while the message handlers and the other entry path now work with GameNtfBean. As a result, the game does not wire up the same way as the rest of the root, and incoming game messages are probably dropped. Startup and message intake should go through the same handling as the rest of the root.

Right now the root's startup calls CommonDataMethod.SelectGameType(GetGType) and loads sound with LoadSoundAndReleaseOthers. It hooks the spin panel's auto-check, turbo and auto-select callbacks to AutoStatusCheck, OnAllStop and SetAutoTimes, sets up the view with InitGameView, and gives the whirl component a finish callback of DelayEnterCommonGame. Event_SubsGame only accepts data whose exact type is SubsGameMsg. It drops repeats through IsRepeatedMsg and hands everything else to ProcessSubsMsg. The rest of the class now uses different names. The other message path in GameMessageNotify casts to GameNtfBean and checks ProcessReceivedData. The handler side takes a GameNtfBean with its selectDragonMsg, jackpotPoolMsg and changeBetMsg parts before the other actions run. The logic sequence is registered through LMNetManager.AddLogicSeqGetter(GetLogicSeq).

That mismatch is the cause. If the notifier posts GameNtfBean, the exact-type check against SubsGameMsg fails and the method returns early, so nothing reaches the handlers. The old method names also no longer line up with what the class provides. So I'll point this file at the vocabulary the rest of the root already uses. Startup will register the logic-seq getter, call InitSoundTable, and wire the buttons to CheckWhenAutoClick, OnTurboStart and onAutoClickHandler. It will call UpdateDeviceLayout, and the whirl component will get AddOrientationChangeListener(OnWhirlEnventForSound). Event_SubsGame will check for and cast to GameNtfBean, filter through ProcessReceivedData, and process with GameMessageProcess(msg, false). I could keep the old names as thin wrappers, but that leaves two spellings of one thing in a single partial class. It also keeps SubsGameMsg alive for no reason, so a direct switch is cleaner.

Some order has to hold. The repeat check still has to run before any state change, because messages replayed after a reconnect must not touch the table twice. I'll keep the exact GetType comparison rather than loosening it to a cast-or-null, so behaviour for unrelated payloads stays the same. I also keep clearing _bKnickFromServerForGetoutAfterScroll before the buttons and scrolls start.

Some things still need a look. The whirl registration no longer hands DelayEnterCommonGame to the reels, yet the comment beside it still says the game returns to the common game that way. I need to confirm the return now happens elsewhere, probably in BackToCommonGame on game over, and then fix that comment. GetLogicSeq is now registered, and the other root's comment says this getter must be removed in onDestroy. So the teardown here has to remove it, along with the GAME_MESSAGE and ROOM_ENTER listeners, or a destroyed root keeps receiving traffic.

A test should post a GameNtfBean carrying a changeBetMsg to Event_SubsGame and see the bet handler run. Posting the same message again should be dropped before any state change. A payload of another type should be ignored. After startup, the logic-seq getter and the three button callbacks should be set, and destroying the root should unregister the getter.